When the hero quality-up screen is closed while an upgrade, shorten-cooldown or receive-upgraded-hero request is still pending, the reply handler still runs against the destroyed screen and touches its fields. That can throw errors or corrupt UI state. Replies that arrive after the screen is gone should be handled quietly, while the input-blocking overlay is still released as it is today.

Three reply handlers in HeroQualityUpUIController follow the same pattern. Each one parses the packet through ProtocolBridge, then calls GUIBridge.Instance.SetMsgColliderState(false, 2f), then does UI work. The upgrade reply reads mHeroTrainingUIController.mRecruitHero.Current. The shorten-CD reply walks the UP_HERO notification list. The receive-bot reply looks up the hero by info.S_HeroPos and goes on from there. These callbacks probably outlive the MonoBehaviour. If the player leaves the screen before the server answers, the object is destroyed and its members are no longer valid.

I'll use Unity's overloaded null check and return early with `this == null`, placing it right after the packet parse and the collider reset. That way the packet is still consumed and the overlay is still released whether or not the UI exists. The cost is that the rest of each handler is skipped when the screen is gone, including any later non-UI work. Anything after the check in these handlers that must run even without the screen still needs a look. The other route, unregistering the callbacks in OnDestroy, depends on whether the network layer supports cancelling requests, which I haven't confirmed. A test should destroy the controller before each reply arrives and check that no exception is thrown and that the collider state is still cleared.